The OCR test page helper takes a `degrees` argument, but only the value 90 has any effect; every other value silently gives an upright page. That misleads anyone writing a test. Callers should instead just ask for a sideways page, turned a quarter-turn clockwise on the same A5-at-200-dpi sheet. The existing sideways-PDF auto-rotate test and the dark-halftone test should keep working.

Today `Text` draws the lines onto a portrait 1160 by 1650 bitmap at `Dpi`. It optionally halftones the page, and after the Graphics is disposed it calls `RotateFlip(Rotate90FlipNone)` when `degrees == 90`. The integer parameter promises more than it does: 180 or 45 quietly does nothing. I'll replace it with a `bool sideways` and draw the page sideways from the start. When sideways, I create the bitmap as height by width, 1650 wide and 1160 tall. Then I call `TranslateTransform(height, 0)` followed by `RotateTransform(90)`, so a point drawn at (x, y) lands at (height − y, x). The text begins near the top-right corner and runs downward, which is the same quarter-turn clockwise the old `RotateFlip` produced. The resolution and the halftone are set on the final bitmap and never go through a rotation. I'll keep the page size in named constants so the two orientations cannot drift apart.

The halftone is applied before the transform, so it fills the whole landscape page as before. Only the text is rotated. The callers have to follow: the auto-rotate test passes `true`, and the dark-halftone test passes `false, true`. A test should check that a sideways page comes out wider than tall and still reads upright after auto-rotation.